After importing a batch of revisions, the revision index table still holds rows for revisions the batch has just superseded. It should contain only rows for revisions that are currently the latest. Stale rows make the index report outdated revisions as current, so any lookup that relies on the index can return the wrong revision.

Right now the import inserts the staged rows and then runs a delete-where-exists against {Category}RevisionIndex. That delete removes index rows whose {Category}Revision row has IsLatestRevision=0. After that come the RevisionCount merge and a loop that issues "UPDATE {Category}Revision SET IsLatestRevision=0 WHERE ID=..." for each stored revision the batch replaces. Because the delete runs before that loop, it only catches revisions that were flagged earlier. Revisions superseded in this batch get flagged afterwards, and their index rows survive. The cleanup is fine as written. It is simply in the wrong place.

I'll move the whole delete block to the end of the method, after the flagging loop, and update its comment so it says it catches both previously and newly flagged revisions. Doing a second delete inside the loop would be more work and duplicate the predicate, so moving the block is better. The merge doesn't touch the index, so its position doesn't matter here. A test should record the commands through a stubbed IRepositoryDao, have the superseded-revision query return an ID such as 7, check that 7 is reported as obsolete, and assert that its UPDATE runs before the DELETE on the index.